The "我管理的商栈" (my managed depots) list only shows depots in the settlement the player is standing in. Its own subtitle promises that depots elsewhere can be viewed remotely, with only cash and goods transfers needing a visit. Players should see every depot they manage from anywhere.

Right now the owned-depot chooser filters State.Depots on two things: CanManage(d), and Place(d.TownId) equal to Settlement.CurrentSettlement. Away from a town the list is empty, and inside one it shows at most the depots of that town. That contradicts the subtitle text, which says remote viewing is allowed and only fund and goods transfers need the player on site. The row label already names each depot's town with PlaceName, so a list spanning many towns reads fine. I am dropping the location check and keeping CanManage as the only filter. I am not adding a separate "remote" menu.

What I still need to look at is OpenDepot and the deposit and withdraw actions behind it. They must enforce the on-site rule themselves, since this chooser no longer does. A test should open the list from outside any settlement and find managed depots in other towns listed. It should also check that transfers there stay refused until the player is at that depot's town.